Report filters across the reporting module open with the "from" date set to the current clock time. Anything returned or logged earlier today is quietly left out of the default view. Each report's default start date should begin at midnight instead, so the whole day is covered.

In the return-offsite-duration view model, CreateDefaultFilter clears the end-time backing fields without going through their setters. It then sets filter.ReturnDateFrom to DateTime.Now. That means the default range starts at whatever moment the report is opened, and earlier returns from today are dropped. The summary comment says the same thing, so both need updating. DateTime.Today gives midnight with the same local kind. I could instead zero out the time component on Now, but Today is simpler and matches what the other report view models are moving to.

The same Now-to-Today swap is also needed in the sibling report view models, for DateFrom, SignOffDateFrom and ReturnDateFrom. Where a report uses Now.AddDays(-1), it becomes Today.AddDays(-1). A test should pin down that the default ReturnDateFrom equals DateTime.Today and has a zero TimeOfDay. It should also confirm that the time fields are still left null.